The interop wrappers are cluttered with casts that do nothing: values that are already unsigned 32-bit get cast to uint again, and a uint gets explicitly cast to ulong. This noise hides the casts that really matter. Remove the redundant conversions without changing behaviour.

In `info`, `jobID` is already declared `UInt32`, so `(uint)jobID` passed to `evEventInfo` is an identity cast. In `evPrintf`, `msgSize` is `UInt32` and goes into a `UInt64` local through an explicit `(ulong)` cast, although uint-to-ulong widening is implicit and lossless. Both casts are redundant. They make the reader wonder whether a conversion is needed, and they hide the one cast that does carry meaning: `(uint)localeId`. That one narrows a signed `int` to `uint`, so I keep it as it is. The other wrapper file, with the `cvClientGet*` calls, has the same pattern on `size`. That variable is probably already `uint`, but I want to confirm its declared type before dropping those casts.

I am not changing any P/Invoke signatures or how values are marshaled. Only the call-site casts go, so the arguments reaching native code are the same values as before. The main check is that the project still compiles for both the `_Win` and `_Nix` paths with no new implicit-conversion errors. Beyond that, a test only needs to show that `info` and `evPrintf` pass through the same values as before, including a `jobID` above `Int32.MaxValue`.